Assigning a DateTime to an entry control with a numeric or scientific picture does not produce a usable value today; the conversion fails instead of giving a number. The entry should show and hold the Clarion date number for that date, as a numeric picture expects.

In TypeConvToValue, a DateTime arriving under a non-date, non-time picture goes one of two ways. Under a numeric or scientific picture, checked with ClaString.IsNumericPicture and IsScientificPicture, it is passed through Convert.ToDecimal and then cast to a string with RTLSupport.CastObjectToTypedObject. Otherwise it goes through Convert.ToString. The trouble is Convert.ToDecimal: DateTime's IConvertible does not support conversion to decimal, so it throws InvalidCastException rather than yielding any number. Even if it worked, a raw .NET decimal would mean nothing to a Clarion numeric field. What the user wants is the day count that Clarion uses for dates.

Date pictures already go through ClaDate, so I will use the same route here: cast the DateTime to ClaDate and then to decimal. This keeps the numeric value consistent with what RTLProcs.DATE returns. I probably need to confirm that ClaDate supports explicit casts from DateTime and to decimal. The non-numeric text path stays as it is. I will also reword the summary comment so it says "date number" instead of just "decimal". The test should assign new DateTime(2024, 1, 1) under the numeric picture and assert that Value equals (decimal)RTLProcs.DATE(1, 1, 2024).